The test stub server and the test config provider are too rigid for the cases I now need to cover. A test can't slip its own middleware in front of the stub's routes, for example to hold back a login refresh answer until after sign-out. The user agent is also fixed, so a malformed one can't be sent. Tests need both, while existing callers of StubFixture keep working unchanged.

Right now StubFixture.StartAsync(params string[] args) hands the args to StartCoreAsync. That builds the app with StubServer.Build, starts it and records the URL. Nothing reaches the WebApplication between Build and StartAsync, and that window is the only point where middleware can go in ahead of the stub's routes. ServiceConfigProvider.GetUserAgentAsync always returns the literal "Renvano.Tests". I plan to add an overload that takes an optional Action<WebApplication> ahead of the params args, pass it into StartCoreAsync and invoke it right after Build. The existing params-only overload becomes a one-line forward with null, so current callers still compile. IAsyncLifetime.InitializeAsync also passes null.

I put the configure delegate first because a params array has to be the last parameter. I want a delegate on the WebApplication rather than a subclass or a flag on the stub. A delegate lets a test write arbitrary app.Use logic inline, like buffering the loginrefresh response and releasing it later. For the user agent, a settable UserAgent property with "Renvano.Tests" as the default keeps the current behaviour for everyone else. The tests that use these should show two things. A refresh answered after logout leaves the service NotAuthenticated with no stored user. A client given an unclosed user agent like "Renvano.Tests (unclosed" fails with FormatException, not with a null request.